In the counter-form extraction, the branch that handles the short row form (old reading plus at most one more number, with no price and no net value) uses local names that do not say what they hold. The "Fort" suffix and "abFortKopien" read as if they meant something other than this short form and its second number, which makes the copy and free-copy logic hard to follow and review. I want these locals to describe what they actually hold. Behaviour, position texts and problem messages must stay exactly as they are.

The short-form branch works like this today. When a counter row has no price and no net value, it reads the old reading and at most one further number. `abFortKopienSpalte` is true when there are exactly two numbers and `IstKopienSpalte` puts the second one under the copies column. `abFortKopien` holds the parsed second number, or zero when there is none. `freiFort` treats that number as free copies unless it sits under the copies column. `neuFort` is the new reading from `LiesZaehlerNeu`. `kopFort` works out the copies as new minus old minus free. When no new reading exists it falls back to old plus free, so the result is zero. From these values the branch either reports a problem or builds a zero-amount "Zählerstand" position, using the text lines collected in `ltFort`.

The problem is only in the names. The comment above the block calls this the short form ("Kurzform"), but four locals end in "Fort", and it is unclear what that suffix is meant to say. "abFortKopien" is worse, because the value is not always copies. It is simply the second number, and depending on the column it ends up as either free copies or copies. Someone reading `freiFort = abFortKopienSpalte ? 0 : abFortKopien` has to stop and work out why "copies" turns into "free". I will rename the locals to match the comment's wording. `unterKopienSpalte` mirrors "unter der Kopien-Spalte". `zweiteZahl` says what the value is, not how it is used. `freiKurz`, `neuKurz`, `kopKurz` and `ltKurz` tie the rest to the short form.

The block itself invites a bigger cleanup, such as moving the whole short-form handling into a helper method. I am not doing that now. This path has subtle rules: the problem is reported only when a new reading exists and the copies come out positive, and the zero position is created only when the copies are zero or less and `nullZaehlerAlsPosition` is set. A pure rename keeps the review trivial and carries no risk of changing behaviour. The same kind of naming cleanup is being done in neighbouring classes (for example `wertWoerter`, `gelernte`, `kopfIndex`, `oberkante`), so this fits that pattern.

I have to keep the edge cases intact. With only one number, `zweiteZahl` is zero and `unterKopienSpalte` is false, so the free copies are zero and, with no new reading, the copies are zero. Under the copies column, the copies are forced to zero and the readings line gets ", Kopien …" added, as it does now. The reference `ltKurz[^2]` depends on the hint line being added last. The comment explaining that order names the list variable, so I must update it to `ltKurz` as well, or it will point at a name that no longer exists.

Nothing outside the method should need changes, since all of these are method-local variables. The position anchor (`farbZelle = zahlen[0]`), the `PositionsZeile` arguments and the `ZaehlerstandsZeile` call keep the same values. I will check that no leftover "Fort" identifier remains in this branch so that it still compiles.

Tests should pin the observable output, not the names. Old 5.000, free 200 and new 5.300 must still produce the "ohne Preis/Nettowert, aber 100 berechnete Kopien" problem and no position. A row with the second number under the copies column and `nullZaehlerAlsPosition` set must still produce a zero position. Its text must contain "Kopien ohne Preis, nicht einzeln berechnet", and its zero-reading entry must say "ohne Preis, nicht einzeln berechnet". A row with only the old reading must still yield "keine berechneten Kopien". If existing tests cover these cases, they should pass unchanged.